When candidate bound updates use the largest-bound-reduction filter, the first pass builds the active candidate list on top of whatever is already in it. Revising the list again during pass one duplicates candidates. Each candidate should appear once per first-pass revision, however many times the list is rebuilt.

In the first-pass branch, the code loops over MasterBoundUpdCandidateList. For each candidate that is not CandidatePinched and meets the inner checks, it copies UpdateBoundLo and UpdateBoundUp into the current-pass fields and calls AddToActiveCandidateList. Nothing in this branch empties ActiveBoundUpdCandidateList first, and a comment there even admits that the list's contents on entry carry into the result. So if the list is revised a second time while still in pass one, for example right after ResetBoundUpdatePass, the same candidates are appended again and the count grows.

The fix is to clear ActiveBoundUpdCandidateList at the start of the first-pass branch, before the loop, and drop the stale comment. This keeps the first pass a pure function of the master list. I'm not clearing in the shared caller because later passes may rely on their own handling, which still needs a look. The test runs with eLargestBndReduction, calls ResetBoundUpdatePass, and records a nonzero count. It then calls ReviseCandidateBoundUpdateList and asserts the count is unchanged.